The cash-desk permission service in TahsilatKasaVezneYetkiSV creates new TAHSKASAVEZNEYETKI rows through VtDorlezaId using KentIdIslemTuru.DorlezaIdAtaExt. That mode is not a suitable one for a plain insert where only the id is generated. New rows should get an incremented id while their key columns stay exactly as supplied. Key mismatches break the cash/desk permission lookups. The unused Tahsilat.WS.CIslem.Common import should also be dropped.

Today the insert path in TahsilatKasaVezneYetkiSV calls VtIslem.VtDorlezaId for TAHSKASAVEZNEYETKI. It passes an ID column starting at 0, the mode KentIdIslemTuru.DorlezaIdAtaExt, and key columns beginning with TAHSKASAID taken from paramIslem.KasaId. A permission row is identified by the cash desk and related keys the caller supplies. The only thing that should be generated is the primary key. I'm switching this call to KentIdIslemTuru.IdArttirKeySabit, which increments the id and keeps the key values fixed. Other services that insert rows whose keys come from the caller, such as the TECILORANLARI and TAHSGENELPARAMETRE inserts, are moving to the same mode. Using IdArttirKeyArttir would be wrong here, because it could silently bump a caller-supplied key.

The using of Tahsilat.WS.CIslem.Common looks unused in this file. I still need to confirm that the file builds without it. A test should insert a permission for a given KasaId and check two things: the stored TAHSKASAID and the other key values equal the inputs, and the returned id is a positive, newly assigned value.